Each row of an online measurement currently stores only the time of day, written in the current culture. The date is lost, and renaming a measurement from its latest timestamp falls back to today's date. Rows should keep the full date and time in a form that parses the same in any culture.

Today the insert sets @p1 to Zeit.ToLongTimeString(). That writes only the time of day, and its layout depends on the current culture. Later, the rename path runs SELECT MAX(Zeit) and passes the result through Convert.ToDateTime. Because no date was stored, the current date gets filled in, so the new name pairs today's date with the latest stored time. A measurement that runs past midnight, or gets renamed on a later day, ends up with a wrong name. MAX over culture-formatted time strings may also not pick the true latest time.

I'll store Zeit as yyyy-MM-dd HH:mm:ss in the invariant culture. That string sorts in time order, so MAX works, and it carries the date. The rename comment should then say the name uses the latest stored date and time. The empty-table case still throws, and the catch still keeps the old name. The header reader and the stop branch need a look so they parse this same layout. A test should show that a stored row round-trips to the full date.